With the scout buff, calling Play again while the previous marker is still in its 0.2 s release delay goes wrong. The delayed release throws away the new marker and leaves the old one on the hero. Replaying should leave exactly one marker, the new one, and it should keep running normally.

Dispose schedules the release through the SecondsLaterCallback on the marker's Target with time 0.2. The OnComplete delegate only reads this.buffEffect when it fires. If Play puts a new marker into buffEffect within that 0.2 s (probably after calling Dispose on the old one), the callback disposes the new marker and nulls the field. The old marker is never released. I could drop the delay, but the delay is intended. I could cancel the pending callback from Play, but that spreads the fix into another method.

Instead, I capture the current buffEffect in a local. The callback always disposes that captured effect. It clears the field only when the field still refers to it. The doc comment needs updating to say Play can replace buffEffect in the meantime. The test should call Play twice on one ScoutBuffEffect and step past 0.2 s. After that, exactly one effect should be on the hero, and it must not be the first marker. It should also not be paused after further steps.